Some conversion steps need to place a temporary's declaration before, or a statement after, a control line such as if, else if, while or do-while. The block-type and insertion helpers this needs cannot yet be reached through this helper class. They should be, so that placement comes out right.

This class is only a set of thin static forwarders into CSharpToJavaConverter.ParsingHelper, such as GetOperandBefore, GetOperandAfter and MightBeExpression, each under a name whose meaning is unclear. ParsingHelper is gaining three methods. GetParentBlockType classifies a line, and treats a "while" that closes a do block as a do-while end. InsertBeforeStatement writes a declaration ahead of the line. For an "else if" it opens a block of its own, and for a while loop it repeats the assignment at the end of the body. InsertAfterStatement appends after the line. Callers that go through this class probably cannot use these yet.

I'll follow the existing pattern and add one forwarder per method, with identical signatures. The ref parameters (line, inserted, appended) must stay ref so the caller sees the rewritten line and the flags. The sibling class _g1341 gets the same three forwarders. A test should pin down that "else if" comes out wrapped in its own block, that a while body gets the repeated assignment, and that "} while" counts as a do-while end.